Picking an avatar whose code matches the hard-coded invisible-avatar code currently switches the user into invisible mode as a side effect. Storing the original avatar info should no longer decide invisibility. That state should be controlled elsewhere, so choosing or restoring an avatar never silently hides the user.

Right now SetOriginalAvatarInfo does two jobs. It stores the AvatarInfo in DefaultInfo.OriginalAvatarInfo, and it also sets InvisibleAvatar to true whenever that info is non-null and its binaryCode equals the INVISIBLE_AVATAR_CODE constant ("avt_99999999-…"). That ties a UI or visibility state to one magic avatar code. Any call that records the original avatar can flip invisibility on or off without the caller meaning it, including passing null, which clears it. I'll reduce the method to the plain assignment and delete the constant, which has no other use here.

InvisibleAvatar itself stays. It just isn't derived here anymore, so whatever flow needs invisibility has to set it explicitly. I still need to check other callers for code that relied on this implicit update. A test should show that calling SetOriginalAvatarInfo with an avatar carrying that code, and with null, leaves InvisibleAvatar unchanged, while OriginalAvatarInfo is still stored.